The shop tests never exercise the server's shop event. A discounted price set through the server's ShopEvent setting should appear on the item's slot. Buying that item should charge the discounted price and not the list price. Back in the lobby, the first-buy notice should be shown. Without a test for this, a break in the event flow would go unnoticed.

The shop tests already cover plain buys, such as a hero bought for 1,000 gold. None of them sets `server_.Settings.ShopEvent`, so the discount list and the first-buy flag are never checked. I want one end-to-end test that drives the real UI. It sets a ShopEvent JSON holding a single discount (category 3, goods_index 1, price 8) and `first_buy_event` true. It then opens the shop, switches to tab3 and reads the slot's `discount/discountPrice` label, which should say "8".

Next it buys through `buyButton` and the Ok prompt. The test should pin down that cash ends at 22. It checks this both on the Tester account and in the shop's `cashLabel`, so the UI and the account have to agree that the event price was charged. Last, it closes the reward popup, goes back from the TopBar and waits. It then checks that `LobbyMain/shopBuyEvent` holds a `popupObject`. I expect the tab3 slot to correspond to category 3, but I still need to check that mapping, and that the starting cash is 30.